When an annotation file is saved and writing the new content fails, for example because an annotation's text holds a character that cannot be written, the existing annotations on disk are lost. A failed save should leave the previous annotation file intact and readable, so users do not silently lose their notes.

Today the private Save in the LFSO92 AnnotationUtility deletes the annotation file first and only then builds the XML through BPXMLMarkup and calls SaveAs on the path. If anything throws between the delete and the final write, the old content is already gone. A text value with a form feed is probably one such case, since the serializer rejects it. My plan is to write the complete document to a sibling path, the file name plus ".tmp", and only after SaveAs succeeds delete the original and move the temporary file into place. Deleting first and then moving keeps this to plain File.Delete and File.Move, without relying on an overwrite-capable move. If SaveAs fails, the original stays untouched, though a partial temporary file may remain.

The test starts from a valid Version 8000 file holding one sticky note with the text "kept". It adds a StickyNoteAnnotation whose text contains a form feed and expects Close to throw an ArgumentException or a subclass of it. It then reopens the file and checks that the single annotation still reads "kept". Dispose also has to remove the leftover ".tmp" file.